Two bugs affect auto-fastrouting. The first is in route text cleanup. When the route string starts with the departure airport identifier or ends with the destination identifier, the code cuts off exactly four characters. Identifiers that are not four characters long are therefore cut wrongly, which either leaves part of the identifier behind or eats into the route. The second is in the distances the SRS data produces for legs. Every point's distance is measured from the segment's start point instead of from the point before it, so multi-point airway legs come out wrong. Both the cleaned route text and the leg distances need to be correct for any identifier length and any number of points.

The trimming routine checks retval.StartsWith(route.DepartureAirport.Identifier) but then calls Substring(4). It does the same at the end with retval.Length - 4. The check and the cut disagree whenever the identifier is not four characters. A three-letter code would take the following space or a letter of the next token with it, and a longer one would leave a stray character. The fix is to cut by route.DepartureAirport.Identifier.Length and route.DestinationAirport.Identifier.Length. That ties the cut to the same string the check used. The comments that talk about "four characters" need rewording to match. The existing null/empty guard before the EndsWith check stays as it is. A test should cover a three-character identifier, a four-character one, and a string that is only the departure identifier.

In the SRS leg builder, distance grows by CalculateDistance(segment.FromPoint, point) for each item. The comment there says the distance across an airway stretch should add up per hop, for example 12 + 18 NM giving 30 NM. That only works if each step measures from the last point visited. With a fixed segment.FromPoint, the second hop adds the straight-line distance from the origin instead of 18. I'll track an IPoint previousPoint, initialised to null before the loop over srsData.SRSRouteItems. On the first use it falls back to segment.FromPoint, and it gets updated right after each addition. Keeping the fallback means the first hop behaves exactly as it does today.

One thing still needs a look. previousPoint is updated only inside the branch that adds distance, so points skipped by that condition don't move it. I should confirm that this matches the intended path. A test should feed three collinear-ish points with known spacing and assert the summed leg distance equals the sum of the hops rather than the origin-to-point distances.